The generated column definition drops the length for SQL Server columns declared as MAX. INFORMATION_SCHEMA reports their length as -1, so an nvarchar(MAX) column comes out as plain "nvarchar". That type defaults to a much shorter length, so comparisons and generated scripts are wrong. Such columns should render as "nvarchar(MAX)", and the same goes for other MAX-length character and binary types.

Right now, when the data type contains CHAR or BINARY, or is TIME, DATETIME2 or RAW, the column definition code appends "(n)" only when clsGeneral.ToInteger of the length column is greater than zero. Anything zero or less adds nothing. SQL Server stores -1 in CHARACTER_MAXIMUM_LENGTH for varchar(MAX), nvarchar(MAX) and varbinary(MAX). Those rows fall into the "adds nothing" branch, so their definition is just "NOTE nvarchar", which means something quite different. The fix is a narrow extra branch. When the length is exactly -1, I append "(MAX)". Every other non-positive length keeps adding nothing, so a null length mapped to 0 by ToInteger is unchanged.

I'm matching -1 exactly rather than treating every negative value as MAX. I don't know of other negative sentinels, and guessing would hide bad data. Oracle rarely reports -1, so sharing this path should be harmless, but that is probably worth a look. I also need to update the comment above the check so it describes the new rule. A test should build a SQL-style row with nvarchar and length "-1", nullable YES and no default, and expect exactly "NOTE nvarchar(MAX) NULL". The existing Oracle assertions stay as a regression guard.